Report templates without a module cannot be exported, and templates imported without a definition file lose their module. Exporting a selection that includes a module-less report should still succeed, putting that template in the folder named after its data type. A bare .frx file placed in a module's data-type folder should be imported under that folder's module. Also, refreshing a report's translations after its template changes should return the translations newly picked up from the template along with the kept ones, not only the kept ones. These cases need test coverage.

The export path builds its folder from `report.Module.Name` and writes `Module = report.Module.Name` into the definition. A report whose module is null therefore fails on export. Since the test listens to `manager.Error` and asserts the error stays null, a module-less report in the exported IDs should surface that failure today. On the import side, the loop over each module folder's data-type subfolders calls `ImportReport(file.FullName, locked: true)` without the module it is iterating. A template that has no accompanying definition therefore has nothing to tell it which module it belongs to, even though the folder it sits in says so.

For the export fix I will make the module optional: `report.Module?.Name ?? ""` for the path and `report.Module?.Name` for the definition. `Path.Combine` with an empty segment collapses, so a loose report of type "Item" lands directly in `folder/Item`. I could have invented a placeholder module folder name, but that would later be read back as a real module on import. An empty segment avoids that. The import fix passes the folder's `module` through to `ImportReport` so a bare template gets it. I prefer this over guessing the module from the data type, because the folder layout is exactly what export produces.

In `RefreshReportTranslation`, texts that are new in the template are added to `report.Translations` but not to the returned list. Callers then only see what survived. I will append each new text item to `oldTranslations` as well, so the result is the kept entries followed by the new ones. The test should pin that order: "Title:Liens" then "Footer:Page". The saved report should still hold both, with the removed "Address" gone.

In the manager test I add a report with no module to the context and include it in the exported IDs, between the list and the sheet. The position does not matter, since export walks the reports and only checks whether each one's ID is in the list. I assert the error is null and that `folder/Item/No module.frx` exists. For import, I write a bare `Bare sheet.frx` into `Drawings/Item` before the two import passes. Then every report named "Bare sheet" must have module "Drawings". I use `Assert.NotEmpty` plus `Assert.All` rather than `Single`, because the point here is the module, not how many rows the repeated import leaves for a template without a GUID-bearing definition. That count probably deserves its own look.

Alongside this, the DTO dummy code gets null-tolerant accesses for designers without a company, project employees without an employee, and meetings without a type. The chloride class copied from `CementKind` is fixed to use `ChlorideClass`. The report-data test gets matching fixtures for the designer, the project employee and the chloride class, but this file only covers the translation refresh and the export/import round trip.